Product import from an .xlsx file reads the wrong sheet when the products sheet was added after another sheet and then dragged to the first tab. The import should read whatever sheet is on the first tab, because that is the sheet users see first and expect to be imported.

Right now ProductImportService loads the workbook part and picks the sheet element with the lowest sheetId, counting a missing sheetId as 0. But sheetId only records the order in which sheets were created, not where each tab stands. Take a workbook where a notes sheet was added first and the products sheet second, then moved to position 1. Its products sheet keeps the higher id, so we import the notes sheet. Tab order is the document order of the sheet elements in workbook.xml, so the first listed sheet is the first tab. I drop the ordering and take the first descendant sheet. The relationship lookup after it stays the same. If no sheet exists, FirstOrDefault still gives null, and the null-conditional id lookup handles that as before.

The same lowest-sheetId logic exists in another ProductImportService that needs the same fix. Both test suites, the cafe back office and the retail one, build their import file by adding a "Ghi chú" sheet first and then the products sheet with Position = 1. That pins down that the first tab wins over the lowest sheetId.